When a report type is refreshed from another item, either a read-only report type or another editable one, its report form (ID, description, archived and active state), occurrence and incident number sequences, incident template and managed flag keep their old values. Only the common reference fields update. Edits and refreshes should carry these report-type-specific settings over, and listeners on the end of the update should see the new values.

Right now the report type relies on the inherited ApplyValues, which only knows about the common reference-item data. The fields that belong only to a report type, such as mReportFormID, the archived and active flags, the two sequence IDs, mIncidentTemplateID and mManagedType, are never copied. A type updated from a read-only ROReportType or from another ReportType therefore keeps stale form and sequence settings. I will override ApplyValues and check for each source type with an as-cast, because the incoming IReferenceItem can be either kind. The copy has to happen before calling base.ApplyValues. The base apply raises EndUpdate, so anything listening for that notification would otherwise read the old values.

The form description is available on ROReportType, so I take it from there. For the ReportType branch I still need to check whether a description is exposed that should be copied as well. If the item is neither type, only the base behaviour runs, which matches what happens today. A test should apply from each source kind and assert every copied field. It should also confirm that the values are already in place when the EndUpdate notification fires.